The appointments grid on the main window, and the one on the agenda screen, do not reliably show the columns of the data loaded into them. Clicking a row to edit it should fill the form fields, including the appointment date picker, from that row.

Both grid formatting routines set AutoGenerateColumns to false. These grids get a DataTable as their DataSource, and the row-click code reads cells by position, for example dgv_1[6, row] for the date, 7 for the time and 8 for the code. If nothing else defines those columns, and that still needs a look in the designer, the grid probably ends up with no columns. The cells are then missing and the form fields stay empty. I'll drop the flag in the dgv_1 setup and in formataGridView for dgv_agenda, so the grids build their columns from the bound table. That is simpler than hand-declaring each column to match the positional indexes.

When a row is loaded into the form, the date is copied into dtp_cad_consulta through its Text property. I'll set the picker's Value from DateTime.Parse of the cell text instead, which states the intent directly. A value that cannot be parsed still throws, and the surrounding try catches it. Tests should seed appointments, check the grid's bound rows by "nome", click a row, and check that the date picker, time and code fields hold the stored values.